The SCADA server's sensor query leaves out station 5's flow reading ('5-ljll'). Its current and other values are collected, but its flow never reaches downstream consumers. Station 5's flow should be fetched and reported along with the other stations' sensors.

The method builds a hard-coded, comma-separated list of quoted sensor IDs in `sensorIDs`, probably for use in an IN clause of a query. It covers flow tags such as '7-ljll', '2-ljll', '1-ljll', '11-ljll', '8-ljll', '14-ljll', '3-ljll' and '4-ljll1' through '4-ljll3'. For station 5 it lists only '5-zmdl' and '5-dl'. The station-5 flow tag was simply never added, so any reading stored under '5-ljll' is never selected.

The fix is to add '5-ljll' next to the other station-5 entries. I keep the same quoting and comma style so the string stays valid inside the query. Moving the list into configuration would be cleaner, but that is a larger change than this gap needs. I still need to check that '5-ljll' is the exact ID the field device writes. Code that maps the returned rows to stations probably also needs a look, to confirm it handles a station-5 flow row. A test should check that a '5-ljll' reading is returned and that no existing sensor drops out.